The forgot-password view model no longer builds. The shared base view model and command helpers have moved to the `Common` namespace, and the class uses fields and command properties it never declares. It also needs three behaviour fixes. The reset request sends the captured PIN instead of the code the user sees and can edit, so a typed code is ignored. The SMS reply check can throw when no message came back. The calls that return to the login page should match how the login page is constructed elsewhere.

Right now this view model imports `PatientPortalMobileApp.ViewModel.Common`. Its sibling view models are switching to `using Common` for `BaseINotifyViewModel` and `ClickCommandAction`, so this file has to follow. It also reads and writes `smsTrials` and assigns the navigation commands that the pages bind to, but none of those members is declared here. I'll declare the counter as an int and the commands as properties. The forward-to-choose-process one is a `ClickCommandAction` and the rest are plain `Command`, which matches how `ContinueRegisterViewModel` declares its own, while `PhoneViewModel` uses `ClickCommandAction` for both of its commands. The page bindings should be checked against those property names.

The reset itself has a real bug. `ResetPassword` sends `PinCode`, the value `WaitOneMinute` captures from the SMS listener. The user, though, looks at the activation code entry, which is prefilled with that same captured code. On iOS the listener never starts, and on Android it only starts when the reply text matches exactly. In those cases, or whenever the user corrects the code by hand, the request goes out with a stale or empty PIN. Sending `ActivationCode` means the server gets what is on screen. In the automatic case nothing changes because the entry already holds the captured code. I'll update the comment above the call so it describes this.

The SMS check calls `SmsSuccessMessage.Equals(...)`, which throws if the reply is null. Putting the literal first keeps the same case-sensitive comparison but simply yields false for null. That way a failed request falls through to the later handling instead of crashing. The case-insensitive check further down still needs a look to see whether it has the same null problem.

Both places that go back to login build `LoginMainPage` with named arguments `isFormEnabled: true, isFingerPrintEnabled: false`. I'll switch them to the positional `false, false`. That probably matches the constructor as it currently stands and how other callers use it, but I need to confirm what the first flag now means so the form state after a reset or a server error is what we want. A test should check three things. The reset call receives the activation code entry's value, including after the user edits it. A null SMS reply does not throw and does not start the listener. After repeated server errors, `smsTrials` is reset to zero and the app lands on the login page.